On the title scene, the new-game button, the continue button and the greyed-out "continue (no save)" object have no caption text. Whoever inspects the built scene (for example through `show`) can't tell which of them is currently displayed, because they look alike apart from their names. Each of the three should carry a readable caption: 新游戏, 继续游戏, or 继续游戏（无存档）.

Right now the title scene builds image_NewGame and image_ContinueGame as buttons wired to Open_newgame_txt and SwitchScene on the Start component. It builds image_ContinueGame_ZD as a plain object. All three go straight into Start's fields through Set. None of them has a Text child. So when the scene is shown, nothing says which entry the player sees, and the whole difference between the two continue variants is which object is active. A caption on each makes that visible.

I'll add a small local helper that puts a Text child named after the object under its transform, with the given label, and then returns the same GameObject. That way each Set call just wraps its existing argument, and the wiring and the field each object is assigned to don't move. The Text helper already takes a name, a parent and an optional string, which is how the teach panel's 点击继续 text is made, so I reuse it rather than adding a text component by hand. A test should check two things. Each of the three objects has a child Text with its exact caption. Start's fields still point at the button and object themselves, not at the caption.